Slots on the left or right edge of the map layout are wrongly reported as blocked by walls. An impassable wall at the far end of a neighbouring row affects an edge slot in the next row. Edge slots should only respond to walls that actually border them.

Vertical walls sit in a flat list, m_verticalWalls, with GridWidth - 1 entries per row. A slot's left wall is found at y * (GridWidth - 1) + x - 1 and its right wall at y * (GridWidth - 1) + x. For a slot in column 0, the left index falls back onto the last vertical wall of row y - 1. For row 0 it becomes -1, which GetWall probably rejects, though I should check. For a slot in the last column, GridWidth - 1, the right index lands on the first vertical wall of row y + 1. A vertical wall from a different row then decides whether the edge slot is blocked.

I'll guard each lookup on the slot's column. The left wall is only looked up when GridPosition.x > 0, and the right wall only when x < GridWidth - 1. Otherwise the wall is treated as null. I could have clamped the index or added bounds checks inside GetWall. But the index is in range, just in the wrong row, so only the column check catches it. The horizontal wall lookups nearby still need the same review. A test should place an impassable vertical wall at the end of one row and check that the column-0 slot of the next row is not blocked. A mirror test should do the same for the last-column slot of the row above.